When a photo is captured, the secondary capture is taken before the busy guard is checked, and it is never tied to the actual frame data. The sub-capture should come from the same frame the main image uses, only when a capture really goes ahead, and be persisted once files are saved.

Today SubCapture() runs right after the sound thread starts and before the bIsSetImgOver guard. So even when an earlier SetImage is still busy and the method returns null, a sub-capture is still attempted. It also takes no arguments, so it probably grabs its own frame rather than the dataBuf, nWidth and nHeight that CmmImageHelper.SetImage is about to use. That means the two images can differ. I want to move the call after bIsSetImgOver is set to false and pass it dataBuf, nWidth, nHeight and vi, so it works on exactly the frame being stored. Its signature has to change to match.

On the saving side, the method that builds listFileResult should also write the sub-capture, but only when listFileResult.Count > 0. Otherwise a failed or empty save would leave an orphan file. I still need to check how SaveSubCapture locates its buffered data and file naming, and whether stale data can linger after a null return. A test should confirm that no sub-capture happens while the guard is busy, and that a sub-capture is saved only when at least one result file exists.